The startup code posts custom window messages to the running instance and to the restarted process using bare numbers (1025u, 1026u, 1690u). Nobody can tell what each one means, and the code that sends a message can quietly drift out of step with the code that receives it. The messages should be identified by readable names.

When another copy of the app is already running, the startup path posts 1026u to its main window for autoplay, or 1025u to have it load a video. When this copy was started as a restart, it posts 1690u to the restartedHWnd. These are private window message IDs, and the comment says the existing instance acts on them when it receives them. The window procedure that handles them probably compares against the same literals, so the values must not change. Only the spelling at the call site changes.

The change refers to CustomConstants.CM_AUTOPLAY, CM_LOAD_VIDEO and CM_RESTART instead of the literals. No other code file changes with it, so I still need to confirm that these names already exist and hold exactly 1026, 1025 and 1690. I also need to confirm they are typed to fit PostMessage's message parameter, which currently takes uint literals. Ideally the receiving handler uses the same names too; that still needs a look. Behaviour is unchanged, so the check that matters is a build plus a test that the constants equal the old values.